In the mech setup code, the local that holds the per-cycle healing fraction for mechs in a city is named `secInCity`, which suggests a duration in seconds. That misleads anyone who reads or tunes the heal rate. It should be named for what it actually holds, with behaviour unchanged.

The code reads `config.mech.city-cycles-to-heal` and takes its reciprocal. By the comment just above, that is the fraction of full health restored per cycle, not a count of seconds. It then divides by `GameConfig.CycleTimeInSeconds` to get `healPerSecPercent`. Calling the intermediate `secInCity` suggests a time span and makes the division look like a unit error. I'll rename it to `healPerCyclePercent` so the chain from per-cycle to per-second reads straight. The math stays untouched. A zero `city-cycles-to-heal` would still divide by zero, as it does today.

This is part of a wider naming cleanup. Opaque locals elsewhere also get descriptive names: the difficulty divisor and threshold in the simulation loop, and the dwindling-item loop variable. There is nothing to update beyond this local. The useful test checks that `healPerSecPercent` equals one over cycles-to-heal, divided by cycle time, for a sample config.